The routine that computes the serialized size of an index entry undercounts. It counts the 12-byte elements of the vector at offset 4 twice and ignores the vector at offset 16. As a result, any buffer sized from it is wrong whenever the two vectors differ in length. The size should cover both vectors, the word list at offset 28, and the 16-byte header.

The function builds two BlockVector pointers, first and second, and both point at offset 4 of self. The formula is meant to add the element count of one vector to the count of the other. Because of the shared pointer, it really adds the offset-4 vector's count to itself. The vector at offset 16 never contributes. The existing comment even admits this. That explains why the result looks right only when both vectors happen to hold the same number of 12-byte elements. The fix is to point second at self + 16. The arithmetic stays as it is: each 12-byte element becomes three words, each 4-byte element at offset 28 becomes one word, the sum is scaled by 4, and 16 is added. I also rewrite the comment so it describes both vectors.

I keep the formula unchanged rather than multiplying the first count by two, because the layout clearly has two separate vectors. Whoever calls this to size output should probably get a look, in case someone compensated for the old value. A test should use unequal vector lengths, for example 2 and 3 elements with 5 flags, which should give ((2 + 3) * 3 + 5) * 4 + 16 = 96. It should also cover empty vectors, which should return 16.